When a UI renderer spills outside the camera's overscan area, the auto-fit sometimes makes it bigger instead of smaller. Which way it goes depends on which half of the screen the renderer sits in, on either axis. A renderer whose scale is already at the minimum also gets no clear outcome. Fitting should always shrink the renderer, and should say plainly when no valid scale can be found.

The per-axis step helpers pick a scale delta from where the renderer's bounds center lands on screen. On X, a center left of `Screen.width / 2f` gets +0.1, which enlarges a renderer that is already out of bounds. The other half probably shrinks. On Y, the lower half gets -0.1 and the upper half +0.1, and a comment states that the Y sign is meant to be the reverse of X. That is the same mistake written down as intent. Scale is symmetric about the pivot, so the screen half has no bearing on direction. Both branches on both axes should subtract 0.1, and I'll change the comment to say Y shrinks in either half, like X. I'm keeping the branching rather than collapsing it so the structure still lines up with the other helpers.

Separately, the out-of-bounds path enters a do-loop whose passes shrink by 0.01 and stop at 0.1. If `scale` is already at or below 0.1, the loop can't make progress. I'll check for that before the loop, log an error with the renderer's GameObject as context, and return. Tests should cover an out-of-bounds renderer in each screen half on X and Y, checking that its localScale only decreases. They should also cover a renderer starting at scale 0.1, checking that the error is logged and the scale is left unchanged.